The command-line options class hard-codes its default values for density, model precision, print precision and verbosity as literals, even though matching default constants already exist. The doc comments even warn that the initializer repeats DefaultDensity and must be kept in step by hand. I want each option's default to come from a single source so the two can no longer drift apart. The command-line behaviour should stay exactly as it is today.

Today the Density, Precision, PrintPrecision and Verbosity properties are initialized with literals: 7.850, 50, 2 and 1. The summaries say these repeat DefaultDensity and DefaultPrecision ("given in millimetres"), which probably live elsewhere in this class or in scope. DefaultPrintPrecision and DefaultVerbosity are probably also constants alongside them, and I need to confirm that before referencing them. The problem is plain duplication. Anyone who changes a constant gets a silent mismatch between what the parser fills in and what the rest of the code treats as the default.

I'm making each initializer reference its constant directly. The other option would be to push the values into the Option attribute's Default parameter, but that repeats the value a third time. It also changes how the parser reports defaults in help text, which I don't want here. Using const members in initializers costs nothing and keeps parsing behaviour unchanged. I still have to check the types. Precision is an int and its comment talks about millimetres, so DefaultPrecision needs to be an int in millimetres and not, for example, a double in metres. If it isn't, the code won't compile, or it will compile and mean something different. DefaultDensity must be a double holding 7.850.

The doc comment about keeping the initializer in step with DefaultDensity becomes stale once this is done, and it should be reworded or dropped. A test should construct the options with no arguments and assert that each of the four properties equals its Default constant and the current value: 7.850, 50, 2 and 1. That way a later drift or unit change shows up.